In CheckIsSingle, the counter of unpicked neighbours is named rightCount. The name suggests it only tracks the right-hand neighbour, when it actually counts every unpicked neighbour in all four directions. It should get a name that says what it counts, with behaviour unchanged. The goal is that readers stop misreading the single-node check.

CheckIsSingle looks at gridUp, gridDown, gridLeft and gridRight. It counts each one that exists and has pickFlag false. Once the count passes 1 it returns false, and a final count of exactly 1 returns true. The counter is called rightCount, but it counts free neighbours on every side, not just the right one. That invites the wrong reading, especially since the class also deals with right and down links. I'll rename it to freeCount. A comment can't fix a misleading identifier, so renaming beats adding one.

This is a pure rename. The null checks, the pickFlag tests, the early return after the second free neighbour, and the equality test against 1 all stay exactly as they are. A rename can't change any outcome. Still, a test could pin down the current behaviour: one unpicked neighbour gives true, and two or more gives false. I'm doing the same kind of clean-up elsewhere, renaming vague locals like temp and _arr in the link view and map-link code, so the whole set reads consistently.